The file synchroniser has several problems. A finished sync stays registered as running, so the manager never sees it complete. The lock file is not actually left out of the file lists, so it gets copied or deleted like user data. Files remembered from the last sync but now missing are looked for in the wrong place, so their deletes miss the remote folder. The printer preferences file, which lives under a relative path, loses that path and can be deleted as unknown. Sync should only handle real user files, in the right folders, and report completion reliably.

In the sync flow, I start the task and register the synchroniser with `SynchroniserManager` through `RegisterRunning`. Nothing in this class unregisters it again, so the manager keeps treating it as running. I'll attach a continuation to `Task` that calls `UnregisterRunning(settingsContainer.Setting)`. A plain `ContinueWith` runs whether the task succeeds, faults or is cancelled, which is what I want, because a failed sync should not block later ones. The continuation uses `SynchroniserManager.Instance`, but registration goes through `Singleton<SynchroniserManager>.Instance`. I need to confirm these return the same object, or the unregister will go to a different manager.

The local and remote listings exclude files ending in ".nsync" or in `LOCKFILENAME`. The lock file on disk carries `Locker.LOCKFILE_EXTENSION` after that name, though, so the `EndsWith(LOCKFILENAME)` test never matches it. The lock then becomes a sync candidate and can be copied or deleted, which the comment above the listings says must never happen. I'll test for `LOCKFILENAME + Locker.LOCKFILE_EXTENSION` in both listings. The manifest code elsewhere is also starting to skip lock-extension files, so the rule will be the same in both places.

`ApplyPreviousKnowledge` builds a `FileInfo` from the stored filename by itself. A bare name then resolves against the process's current directory, and a stored path keeps whatever directory it names. The delete detection uses the `DirectoryName` of these added-back entries, so their deletes go to the wrong folder. The old comment called name-only matching harmless, but it is only harmless for matching by `Name`, not for where the file is. I'll pass the target folder in, here `parameters.RemoteFolder`, and combine it with the stored filename. Matching by `Name` stays case-insensitive as before. One edge case: if a stored filename is ever rooted, `Path.Combine` returns it unchanged. I'll check whether manifests can hold absolute paths.

The printer preferences file is a special case. Its manifest entry is the relative path in `KLUDGED_PrinterPreferences_FILE`, but the unknown-file check compares `fileInfo.Name` against `skipFiles`. The bare name never matches, so the file is always treated as unknown and gets a delete. I'll use the kludged relative name when `FullName` ends with it. That `EndsWith` is case-sensitive, like the existing `Contains` lookup, which the nearby comment already notes.

I also want one place that decides between copying and doing nothing. For each source file it finds a target file with the same name (case-insensitive). If that file exists and has the same length and the same `LastWriteTimeUtc`, it yields a do-nothing operation. Otherwise it yields a copy into the target folder, where the target name keeps the printer preferences relative path. Hashing would be more exact than length plus write time, but that costs a read of every remote file. The manifest code already avoids hashing non-local files. I still need to find where copy decisions are made today and route them through this helper, or it adds nothing.

The tests should check the following:
- The lock file never appears among detected operations on either side.
- After the task completes, including when it faults, the synchroniser is no longer registered as running.
- A file known from the previous manifest but missing from the remote folder resolves to, and is deleted from, the remote folder, not the working directory.
- The printer preferences file is not deleted as unknown.
- A copy is skipped only when length and write time both match, and the copy's target name keeps the relative path.